Several test classes each carry their own private copy of a helper that runs a SQL query against the test database and returns the rows as strings. The copies have already drifted in signature. I want one shared helper that every test can use.

ExportStatsTests has a private shared Lire(SQL, NbColonnes). It opens a ClsDatabase, reads each row, and joins the first NbColonnes values with "|". DevisFactureTests has its own Lire(SQL) that keeps only column 0. The two do the same job with different signatures, so any fix to how the reader is opened or closed would have to be made twice. The BaseDeTest module is already where shared test tools live, such as Piloter, Menu, Saisie and ConfigTemporaire, so Lire belongs there as a public function.

I'll make NbColonnes optional and default it to 1. Joining a single column gives the bare value with no separator, so the DevisFactureTests callers keep working unchanged. The ExportStatsTests callers that pass a count also keep their current output. Then I'll delete both private copies and add Lire to the module's summary. I should check that no other test class has its own Lire that would now clash with the module function. The existing tests that use it are enough to cover the change.